Other parts of the app need to know whether the library page is currently in book-deletion mode, but that state is only visible inside the page. Expose it as a read-only query so callers can adapt. While at it, drop unused namespace imports across the project.

Right now the only way the page knows it is deleting books is by checking whether m_currentMode is a DeleteBooksLibraryPageMode. That check sits inline in the method that enters delete mode, where it makes a second entry a no-op so the selection brushes are not swapped again. The field is private, so nothing outside can ask. I'll add a public read-only IsOnDeleteMode property that wraps the same type check. I'll also switch the existing guard to use it, so there is one definition of "in delete mode" rather than two copies that could drift apart.

A plain getter is better than a separate boolean flag, because a flag would need updating on every mode switch and could get out of step with m_currentMode. Callers of the new property probably still need checking elsewhere. Unrelated to that, the NetworkACS using in this file appears unused, and similar stale usings in other files can go too.

A test should confirm the property is false before delete mode is entered and true after. It should also confirm that entering delete mode twice still leaves the brushes toggled only once.